The daily mission "cast 8 spells" never moves. A user can cast spell after spell in a game, and his mission progress stays at zero. Other daily missions, such as playing creatures or winning games, do track play. So a spell-casting mission is one a player can take but never finish, and that is a bad experience for anyone who gets it. Casting a spell from hand should count toward the user's spell mission. There should also be a test where the user really casts a spell in a game and sees his mission progress go up by one.

When a card is played from hand, the engine fires a PlayCard scenario event just before it triggers abilities, under the "Quest track" comment. That event is probably what the creature mission listens to. Nothing in that path announces that a spell was cast, though. A mission keyed on casting spells has no signal to count, so it stays at zero. The context factory already offers a CastSpell variant that takes the game, the card, the chosen targets and the presentation flag. It just is not fired at this point.

The fix is to fire a CastSpell event right after the PlayCard event, from the same place. That spot already has the card and its targets in hand, and it runs before trigger resolution. The event then matches what the player did, even if later triggers change the board. I considered having the spell mission read the existing PlayCard event and filter on card type. But that would blur two separate mission kinds, and it would drop the target information that the CastSpell context carries. I still need to check that this path only runs for spells. Otherwise a creature could also raise a CastSpell event, which is probably harmless, since spell missions would then filter on the card type. I also need to confirm that the mission handler scores only the local user's casts, so that the AI's spells do not count.

For the test I extend the daily mission tests with a CastSpells mission and a deck made of 40 Firebolts only. With that deck the opening hand surely holds one Firebolt to burn for mana and another to cast. The flow is: start a brawl and wait until the user can take normal turn actions. Then burn the first card in hand, wait until he can pay the casting cost of the next one, and cast it at the opponent. After the presentation queue drains, the test asserts that the mission's CurrentValue is exactly 1 and that the client logged no errors.

The exact count of 1 matters. It catches the case where the burn is wrongly counted as a cast, and the case where the event fires twice. The failure message when the cast cannot be paid makes a wrong setup easy to tell apart from a real regression.